The three request builders that read Modbus registers (readHoldingRegisterFormat2, readHoldingRegisterFormat3 and the one before them) pick the function code byte from bare literals, 0x03 for holding registers and 0x04 for input registers. The same numbers are spread through the reply-checking code too, so a reader has to know the Modbus tables by heart to follow either side. I want these codes to read by name, consistently wherever read requests are built and checked. The bytes sent on the wire must not change.

Each of the three builders sets readCommand to 0x03 first, sets it to 0x03 again if registerType is HoldingRegister, and sets it to 0x04 if it is InputRegister. Any other register type therefore falls through with function code 3. That default is spelled out in a comment in the first builder. The code works, but the intent lives only in the comments beside the literals. The reply side in another class does the same thing with (byte)3 and (byte)4. It defaults to 4, not 3, which is exactly the kind of difference that is hard to spot when everything is a raw number.

I'll replace the literals with named function-code values, ReadHoldingRegistersRequest and ReadInputRegistersRequest, cast to byte. They should sit on ModbusRTUComms so the reply-checking code can reach them as ModbusRTUComms.ModbusFunctionCode. I still need to check that both members exist there with the values 3 and 4 and an underlying type that casts cleanly to byte. If a value is wrong, every frame goes out with a bad function byte and nothing fails at compile time.

I'm deliberately not collapsing the redundant initial-plus-holding assignment, or reworking the if chain into a switch. Keeping the structure identical makes this a pure naming change that is easy to review, and it keeps the holding-register default for unlisted types exactly as it is. In the reply checker, the write codes 6 and 16 have no named request values yet, so there they just lose the redundant cast for now. The Format3 builder takes an isAscii flag, but the function-code choice comes before that flag is used, so it is unaffected.

A test should build a request from each of the three builders for HoldingRegister, InputRegister and at least one other type, such as a write type, with isAscii both true and false for Format3. It should assert that the function byte is 0x03, 0x04 and 0x03 respectively, and that the rest of each frame is byte-for-byte what it was before.